The table upkeep dialog builds its grid entirely in code inside the table setup routine. That includes position, size, key field, language, checkbox and row-number options, and adding it to the form. As a result, the grid's layout can't be seen or adjusted alongside the rest of the form's layout, and the form's setup is split in two. I want the grid's appearance and placement to live with the form's other layout. Each derived dialog should still supply its own grid, title and data callbacks. Behaviour at runtime should stay the same.

Right now the constructor calls InitializeComponent, which lays out the buttons. Later, InitializeTable receives the derived dialog's grid, sets its properties one by one, attaches an empty DataError handler, adds it to Controls and brings it to the front with SetChildIndex. The grid's size, location, KeyFieldName "ID", Language "lang-zh", ShowCheckBox and ShowRowPost are only set in that routine. Because of that, the form layout never knows about the grid.

I want to move those property settings, the Controls.Add and the SetChildIndex into InitializeComponent, against a dgvTable field, inside its own BeginInit/EndInit. The catch is that the grid instance still comes from the derived class. If InitializeComponent stays in the constructor, it runs before InitializeTable and probably before dgvTable refers to anything. So I drop it from the constructor and call it from InitializeTable after the callbacks are stored. That relies on the grid being assigned to dgvTable before that call, which I need to confirm in the earlier part of InitializeTable. Name and the title on lblFormText still get set afterwards, so they override the "FrmTableUpkeep" values from InitializeComponent. The DataError handler stays in code, now attached to dgvTable.

One risk is that regenerating the layout may insert its own construction of dgvTable, which would replace the supplied grid. I'll keep an eye on that. A test should check three things after InitializeTable. The supplied grid must be in Controls at child index 0 with the same property values as before. The title must appear on both the form and the label. A DataError must still be swallowed.